Two spreadsheet features misbehave. Loading a semicolon-delimited CSV fails because Windows-1252 encoding is not available on this runtime. Deleting a range of rows removes the wrong block, one row below the requested 1-based range. Both should work as documented.

The CSV branch of the load routine opens the file with a StreamReader using Encoding.GetEncoding(1252). On .NET Core and later, code page 1252 is not built in. It only becomes resolvable once the code-pages provider is registered, so the call throws before any parsing happens. Registering CodePagesEncodingProvider.Instance right before the lookup fixes that. Registration is idempotent, so repeated loads cost nothing. A test should write a Latin-1 semicolon file containing an ñ, quoted fields, an embedded semicolon and leading-zero codes, then check that each cell comes back as the exact text.

The row-removal method takes 1-based startRow and endRow. Its comment says rows 3 to 5 mean index 2, but it passes startRow straight to Rows.Remove, which expects a 0-based index. The count, endRow - startRow + 1, is already right, so I only change the start index to startRow - 1. A test should remove a middle range and check which rows remain.